The migrator's change-building code has fallen behind the shared storage and logging libraries. It still targets their older APIs for change construction, schema lookup, source reads and error logging. Entity keys written during migration are stored as plain lowercased text, but the entity-key index looks keys up in a different, case-insensitive form, so migrated entities cannot be found by key afterwards. Group migration also needs to handle groups whose folder cannot be resolved, and groups that share a key. The migrator should build against the current libraries and produce key entries that the index can find.

Right now this part of the migration loads group lists, groups and folders from the source reader using its Read* methods. It logs missing ids through ApplicationLog.Error and builds each Change with its constructor, using the local Create*Values helpers. It reads key names from changeLogSchema.Entities[...].KeyPropertyName and identifies source rows and new changes by a plain Id. CreateEntityKey builds an EntityKeyItem from the change's key value, the change's Time.Ticks and change.Id. The key value goes through FormatValue, which does Convert.ToString and then ToLowerInvariant.

The underlying problem is that FormatValue no longer matches how the entity-key index stores keys. The index hashes keys in a way that ignores letter case. Lowercased text only mimics the case-insensitivity part, so the rows we write never line up with what the index computes for a lookup, and migrated entities come back as missing. The fix is to produce the key exactly as the index does. I will build the key string with ChangeLogEntityKeyStringFactory.CreateKeyString and hash it with HashHelper.GetHashAsBase32String. Reusing those two pieces is better than copying a normalisation rule into the migrator, because a copy would drift the next time the index changes. The third argument to EntityKeyItem becomes change.ChangeId.Sequence, and the id becomes change.EntityId, to match the new Change shape.

The rest is moving to the current APIs. Source reads become GetGroupLists, GetGroups and GetFolders. Error logging becomes ApplicationLog.WriteError. Changes are created through Change.CreateNew and carry EntityId and NewValues. The schema is read through EntityTypes[...].KeyFieldName and Type.Name. Source entities expose GroupListId, GroupId, FolderId and ActivityId. Value construction moves to EntityValueFactory in the target core namespace. The using list changes accordingly. Related partial files of MigrationStartupService are being updated alongside. I still need to check that every call site I touch has a matching member on the new types.

Group handling needs a single-group step next to the group-list and folder ones. If the group is no longer in groupMap, it was already handled, so success depends only on whether groupIdMap has it. If the group has a FolderId and the folder cannot be added, I keep the group but strip the folder with WithoutFolder rather than dropping the group. I take the key from the new values and record the old key in names, because activities use it to tell computer usage states apart. Then I remove the group from groupMap. A group whose key is already in groupKeyIds maps to that existing id and emits no change. Otherwise I advance random, pre-increment addedChangesId, and record the new EntityId in both groupKeyIds and groupIdMap.

Some edge cases need care. CreateEntityKey must still return null when the entity type has no key field. The duplicate group-list path must keep removing the entry from groupListMap, so that later references resolve through groupListIdMap. Activity change ids must still be recorded only when the schema's type name equals the application schema's. Folder removal from folderMap must stay, so that a folder shared by several groups is added only once. Id numbering must stay at the incoming addedChangesId plus one.

A test should check that a key made by CreateEntityKey is identical to the key the entity-key index computes for the same value. It should also check that two values differing only in case produce the same key. It should check that two groups with the same key yield one change, with both source ids mapped to it. A group whose folder is missing should still migrate, without a folder. New entity ids should start at addedChangesId plus one and increase by one with each change.